The UIManager settings and layout code has redundant expressions that make simple things look complicated. The screen aspect calculation casts both operands to float when one is enough. The sound effects, ambience and haptics checks start from a clamp of 1 into the range 0 to 1, which is just 1, and a comment has to explain that. I want these written plainly, with behaviour exactly as it is now, so readers stop stopping to work out what is a no-op. The same kind of cleanup is happening across the other UI and tile scripts.

In the iPhone layout branch, screenAspect is computed as (float)Screen.width / (float)Screen.height. One cast already makes the division floating point, because C# promotes the int operand. So the second cast adds nothing, and I can drop it without changing the result. The three option readers, IsSoundEffectsEnabled, IsAmbienceEnabled and IsHapticsEnabled, each seed value with (int)Mathf.Clamp(1, 0, 1). That always evaluates to 1. The sound effects one even has a comment saying so. Each method then reads the PlayerPrefs key if it exists and otherwise goes down an else branch. The existing comment says that branch writes the key as 1, but those lines need a look before I rely on that.

I prefer a plain literal 1 over a named constant or a helper shared by the three methods. A shared helper would be a bigger refactor than this cleanup calls for, and the key strings, including the odd "Volumne" spelling, must stay untouched so stored preferences keep matching. I keep the comment's meaning and drop only the part about the clamp evaluating to 1, since that no longer needs explaining. The same pattern is being cleaned up in other UIManager parts and in LetterTile and LevelPack. There the targets are redundant float casts, ternaries of the form "== 1 ? true : false", unused distance locals and pass-through temporaries.

Everything here should be behaviour-neutral. A test should check three cases for each option. A missing key reads as enabled. A stored 0 reads as disabled. A stored 1 reads as enabled. It should also check that the aspect value matches true float division of width by height.